The tray NotifyIcon on the main form of both Web Patrol Server apps, the original and version 8, is named `pp`. The name says nothing about what the field is. It gets wired into the listener and used for balloon tips there, so readers keep having to look it up. It should have a descriptive name, the same in both apps, with no change in behaviour.

Right now the designer file for WebPatrolServer8 creates a NotifyIcon field called `pp`. It sets its icon to SystemIcons.Application, its text to "Web Patrol Server 8", and makes it visible. MainForm_Load hands it to `listen.pp`, and the listener's public `pp` field calls ShowBalloonTip for "Patrol Record Received" notices and for exception messages. The WebPatrolServer project follows the same pattern. The code works; the problem is only that the two-letter name hides what the field is.

I'll rename it to `notifyIcon` everywhere it is used. That covers the designer field, its creation, its property setup and the section comment, plus the listener field, the ShowBalloonTip calls, and the assignment in MainForm_Load in both projects. The designer field and the listener field both get the same name so the wiring line stays easy to read. This is a pure rename, so icon, text, visibility and the balloon-tip arguments all stay the same. The compiler will catch any reference I miss, but I should still check for anything that refers to the field by string, such as resx entries. For testing, a build plus a manual check that the tray icon still appears and a balloon shows when a record arrives is enough.